The tray's extended DMS tooltip mishandles a word wider than a whole row, such as a long file path in a message like "Datei C:\… fehlt". Instead of giving that word a row of its own, it keeps wrapping it again and again, so the message comes out garbled or never finishes. The path should sit on its own row, with the following words continuing after it.

The text layout wraps while the label's left position (startLookUp) plus its width runs past the flow panel's right edge. Each pass counts how many words fit, steps the count back by one, and copies those words into the current label. The rest goes on to the next pass. When the first word alone is wider than the panel, the count drops to zero. The label then gets no words, rest stays the same, and the next pass hits the same wall, so the loop makes no progress. Moving the word down is correct only when the label does not start at the beginning of a row. If we are already on a fresh row, either because an earlier pass wrapped or because startLookUp is at or before the panel's left margin, I force one word onto the row. That makes sure each pass on a fresh row consumes at least one word. A wrapped flag, set at the end of each pass, tracks whether we are on a fresh row.

A few nearby problems need fixing too. ClearControls iterates contentFlowPanel.Controls after clearing it, so link handlers are never detached and the controls are never disposed. I copy the controls out before clearing. On hide, the auto-hide timer should stop, and it should restart on show. The listener dispose needs a null check. The test should host the tooltip on a form, set "Datei", the long path and "fehlt", and expect exactly those three non-empty label texts. A timeout guards against the loop spinning.